The Makinom test suite does not yet cover several runtime features that game projects rely on. Untested today are variable change and condition templates applied to a user's object variables, the player prefab switching with a variable condition, moving a global list into object variables, pausing and stopping timers, text codes for scene objects, input keys and dates, and setting the game time. We want end-to-end tests that boot a small project, run schematics on machines and check the results, so that regressions in these areas are caught before release.

The test class already boots projects through TestHost, runs schematics and checks debug messages with Logged. It already covers pausing and resuming, judging by the "resumed" assertion at the end of the previous test. Several features have no coverage. For two of them the setup is the same, so I want one small helper. It builds a game object with an ObjectVariablesComponent set to local variables and an AutoMachineComponent that starts the given schematic. I deactivate the object while I add the components and then activate it, so the machine's start logic runs only once both components are configured. The helper returns the variables component, which lets each test read chest.Handler directly.

For templates, the project needs change and condition template settings whose index 0 is a placeholder "None" and whose index 1 is the real template. The change adds 5 to the user object's int "coins", and the condition checks "coins" greater than or equal to 5. The schematic is a loop: check the template, log "empty" on failure, fill, jump back to the check, and log "full" on success. After a couple of steps, both messages should appear and the machine's coins should be exactly 5. That proves the change ran once and wrote to the machine object, not to the globals. I set userObject and targetObject to MachineObject, because the template's own "Object" origin resolves against the user.

The conditional prefab test registers Knight and Mage prefabs and configures the player with a knight prefab plus a mage prefab gated on the global string "class". The schematic sets "class" to "knight", spawns the player at (2,0,0), waits 0.1s, and then sets "class" to "mage". I check that the name starts with Knight, then after stepping that it starts with Mage and that the position is kept. That position check is the edge case: swapping the prefab must not reset the transform. I need a small SetString node builder for this.

CopyVariableListNode with removeSource should move the global int list "loot" into the machine's "stash" and leave the global list empty. I need to verify that GetInt on a missing list returns an empty list rather than null, so that Assert.Empty is meaningful.

For the timer, the counter starts at 10, runs 0.5s, is paused and checked with IsTimerPaused, waits 0.5s while paused, resumes for 0.25s, and then stops. After that, IsTimerRunning must fail and jump to "stopped". The remaining value should be 9.25 within two frames either way, using TestHost.FRAME, because wait granularity is frame-based.

Text codes need scene object types, scene objects and input key settings. The log line combines the name, type, short name, description, input key name and the UTC year format, and it is compared against System.DateTime.UtcNow.Year. A run right at New Year could flake, but that risk is acceptable.

Finally, SetGameTimeNode with the value 3725 should make the "<time>" text show 1:02:05. After waiting 1.1s, CheckGameTime greater than or equal to 3726 should pass and log "later 1:02:06", not "too early". This pins down that game time keeps counting on from the set value rather than being overwritten or frozen. No production code changes are needed. These are tests only, in the existing namespace.